The fast-step and breakpoint code for the Z80 debugger uses local variable names that say nothing about what they hold. In the step routine, the two bytes read at PC are called d1 and d2. In AddBreakpointFast, the replacement breakpoint array is called bpsLinked, which suggests some linking that does not happen. Anyone tracing single-step or step-over behaviour has to work out what each variable means before they can reason about it. I want these locals renamed to say what they are. Behaviour must not change.

In the step routine, the code reads the byte at Z80.PC into d1 and switches on it to handle DJNZ, the ED-prefixed block instructions and the other cases. For the ED case, it reads the next byte into d2 and switches on that to pick out LDIR, LDDR and their relatives. So d1 is the primary opcode and d2 is the second byte after an ED prefix. I'll rename them opcode and edOpcode. The ED-specific name matters because that second byte only means anything in the 0xED branch. A generic name like "secondByte" would hide that. The loop index i stays as it is.

In AddBreakpointFast, the code takes BreakPointsLock, masks the address to 16 bits, allocates an array one element longer than BreakPoints, copies the existing entries in, fills the last slot with a new BreakPointDef, and assigns the array to Z80.BreakPoints. Nothing gets linked. The array is simply the enlarged copy that replaces the old one. I'll call it NewArray. Its capitalisation doesn't match the surrounding camelCase locals, so I may still want to revisit that casing. The important part is that the name now says what the variable does. Building a fresh array and swapping it in under the lock, rather than mutating the existing one, also stays as it is.

All of these are method-local renames, so no callers change. The only other thing to check is for leftover references, such as comments elsewhere in the file that mention d1 or d2. There's no new logic, so no new tests are needed. The existing step-over checks for DJNZ and LDIR/LDDR, plus a check that adding a fast breakpoint grows the array by one entry with the masked address and the right RamPage, should pass unchanged.